Several comments in the client code still carry internal planning tags such as "8.2", "Phase D", "§D T14", "§E", "6I-thumb", "本轮新增" and "challenge". To anyone reading the code without those planning notes, these tags mean nothing. They also go stale fast. Strip these references from the comments while keeping the descriptive text. No behaviour should change. The card-fold self-check should keep its meaning: it times switching to a session with 50 and 100 cards and compares memory for 50 cards.

In CardFoldPreview, the class summary says the preview runs 50/100-card session-switch timing "（8.2）" plus a 50-card memory comparison. The inline comments for step ④ and step ⑤ are also prefixed with "8.2". That number points to a section of some planning document. The comments already say what they need to say without it. Step ④ builds 50- and 100-card sessions and measures folded against expanded. Step ⑤ checks that the memory increase after rendering 50 folded cards stays under 8MB, with expanded as the control. So I drop only the tag. The numbers, the 8MB threshold and the ④/⑤ markers stay, because they describe what the code actually checks.

The same cleanup applies in the MainWindow partials. In the group-management summary I remove "Phase D". I remove "§D T14", "§D", "§E" and "§D T17" from the card-form comments. In the self-test, image-bubble and thumbnail comments I remove "本轮新增", "challenge" and "6I-thumb". Only comments and doc summaries change, so nothing should behave differently and no test needs to change. The existing self-checks, including the cardfold preview's PASS/exit-0 contract, should still pass exactly as before. A build would confirm that no comment edit accidentally touched code.